Today the client connects to the walk server the moment the enter-game reply arrives, before the city scene has loaded. The walk server's room login and its reply listing the players already in the room can arrive before anything in the scene can show them, so those players never appear. The walk server connection should wait until the city scene is loaded and able to show the room's players.

Right now LoginProxy, on a successful enter-game reply, saves the user, calls NetManager.ConnectWalkServer when WalkPort is non-zero, and only then starts LoadSceneUtil.LoadScene. The room login follows the connection (through WalkerProxy, probably), so the walk server's "51" reply listing the room's players can arrive while the loading screen is still up. At that point the city's OtherNpcController does not exist yet, and those players are lost. The fix is to move the connect out of the enter-game handler into a method on LoginProxy that does the same WalkPort check. CityGame calls it on start, right after RequestSceneInfo, so the city asks for its models and logs into its room at the same moment. I keep the call on LoginProxy instead of having CityGame call NetManager directly, because the WalkIP and WalkPort reads and the zero-port guard already live there.

If other scene types also need walk players, they would need the same call, which still needs a look. The tests should go through the real login path: connect to the business server, receive the enter-game reply, wait for CityGame, and then assert that the walk server sees "wl p1 r7". They should also check that a player from the 51 reply lands in netPlayerDic. The existing test that connects to the walk server by hand should move onto this path.